The ranking test that sends a rival's top score to the rank server blocks on its HTTP calls with `.Wait()` inside a synchronous test method. This can deadlock or starve threads and wraps failures in AggregateException. The test should await its calls asynchronously, so it stays reliable and reports clear failures.

Right now `ANewTopScoreReachesTheServerAndComesBackInTheList` is a void xUnit fact. It seeds the server through `HttpClient.GetStringAsync`, first registering a rival device via `/GetUid` and then sending a score via a GET to `/Update`, and it calls `.Wait()` on each task. Blocking on async work inside a test wastes a thread and can hang if a synchronization context is involved. Also, an HTTP failure surfaces as an AggregateException instead of the real exception. xUnit supports async test methods directly, so I'm turning the method into one returning a Task and awaiting both calls in the same order.

I'm writing the return type fully qualified as `System.Threading.Tasks.Task`. That avoids depending on a using directive for that namespace, which the file may or may not already have; it probably needs a look. Awaiting inside the existing try block keeps the server cleanup that follows on every path. The ordering still matters, because the uid has to exist before the update. The rest of the test, including setting `RANK_SERVER_URL` and booting the game, doesn't change.